On the transfer issue screen, the operator queries a transfer order by STO number and picks an item from the results. If the STO number text box is then edited before the item is submitted, the submission sends the edited text. That text no longer matches the item that was picked, so the record ends up under the wrong or a nonexistent order. Submission should always use the STO number that produced the loaded item list.

When the query succeeds, the form stores dtoResult.data in odsProOrderOutList and fills the combo with one Property per TransferReceiptModel. The submit path builds a JSON string by concatenation. It takes stoItem, materialCode, orderAmount, factories and warehouse codes from selectedOdsProOrderOut, but it reads stoNo from txtStoNo.Text.Trim() at the moment of submission. The item fields and the order number can therefore come from different orders whenever the operator changes the box after querying. Nothing links the selection back to the number that fetched it.

The fix I want is to capture the order number at query time. I'll add a string field, queriedStoNo, initialised to empty. It is set from txtStoNo.Text.Trim() right after odsProOrderOutList is assigned, inside the successful-data branch, and the submit JSON will use it in place of the text box. I could instead reset the list and selection whenever the text box changes, but that needs a TextChanged handler and changes how the form behaves. Capturing the value is smaller and keeps the item and number consistent.

One edge case: if submit is reachable before any successful query, queriedStoNo is an empty string. Whether anything prevents that still needs a look. A test should query order A, select an item, type B into the box, submit, and check that the body carries stoNo A. A second query with B should then switch it to B.